Several fields in the tax engine's typed data tables are declared as numbers, but they actually hold text. In this table these are L80Ove, Line98_1 and NoClm. Elsewhere they include SpNoClm, TQS, Rel, Gst and Adrs1. Today, putting a non-numeric entry into one of them (for example a relationship, an address line or a registration value) fails or cannot be represented at all. These fields need to accept and return text like the other string fields, so that forms that capture them can be stored, loaded and printed correctly.

In this table, three columns are created as typeof(double): L80Ove, Line98_1 and NoClm. Each has a row property typed double. The getter casts the cell to double and sends InvalidCastException to TaxDatabase.ThrowDbDblNullExp. The setter first checks whether the cell is non-null and already equal to the new value, and returns early in that case; otherwise it writes the value. Several sibling tables follow the same pattern for SpNoClm, TQS, Rel, Gst and Adrs1.

The trouble is the declared type. Judging by the names, these columns probably carry codes or free text rather than amounts. Rel reads like a relationship, Adrs1 like an address line, and NoClm and SpNoClm like "no claim" style indicators. A DataColumn typed double rejects a string such as an address. The typed property also gives callers no way to pass text. The fix belongs at the column definition, because that is what DataTable enforces on every assignment and on load.

I am changing the column type to typeof(string) and making the property a string. The getter casts to string and routes the null case through TaxDatabase.ThrowDbStrNullExp instead of the double variant. Neighbouring columns such as Lname, EmpN, Gst1 and Q23c are already typeof(string). I want the retyped properties to look like any other string property in these tables, probably the same shape those columns use, though I should confirm that.

The setter changes too. The equality short-circuit in the double version depends on casting the existing cell to double, which no longer holds. For the string version I am simply assigning the value. I considered keeping an equality check with string comparison. I am not adding one here, because I would rather not give these few properties different write semantics from the table's other string columns without knowing why the double setters have the check.

The main edge cases are existing data and callers. A dataset loaded from previously saved content with numeric values in these columns should still load, because a number's text converts into a string column. Its meaning as text then depends on how it was formatted, which I should spot-check. Any code that reads these properties as double, does arithmetic on them, or assigns numeric literals will stop compiling. I need to find and adjust each of those, and where a numeric value is truly needed, convert it explicitly. Any schema definition these tables are generated from probably also declares these elements as double and needs the same retyping, or the tables will drift back on regeneration. Printing and export code that formats these fields as numbers needs a look as well.

Tests should pin down that each retyped column reports string as its DataType. They should check that assigning a non-numeric value such as a word or an address and reading it back returns the same text. Reading an unset value should raise the same string-null exception as other string fields, not the double one. A round trip through whatever save and load path these tables use should preserve the text, and previously stored numeric content should still load without error.